After a restart, the basket ring stays at the size the last round shrank it to rather than its full size. After the first game over, the score manager stops reacting to later ones. Destroyed managers also stay hooked to game events. Each round should start clean.

Right now the game-over handler disables the component and then unsubscribes itself from EventManager.OnGameOver. OnGameStart stays subscribed, so the next round re-enables the component. After the first round ends, though, nothing disables it again. Separately, the reset routine zeroes CheckPointIndex and sets checkpointvalue back to 4, but it never touches mfRingScale. A restarted challenge therefore keeps the ring shrunk from the previous run. I'll keep the handler subscribed for the life of the object. I'll set mfRingScale to 1.55f alongside the other zeroing, before the save, so the save holds it.

Because I stop unsubscribing from inside the handler, an OnDestroy has to drop all four handlers: game start, game over, pause and resume. Otherwise a destroyed ScoreManager stays on the static events. The other managers need the same treatment, and the pause-screen restart should stop firing game over itself. One test should restart, clear a stage, and expect the ring scale to be 1.45, one step down from full. Another should check that a restart raises game over exactly once.